The names for the audio reminder settings in the status monitor do not say what they do. "All" is vague, and "five-minute warning" sounds like one alert, when the option probably means reminders every five minutes. Clearer names would keep the menu code easy to read.

The property that backs the audio reminder menu reads which item is checked. audioAll maps to AudioReminderMode.All, audioMute to None, and anything else to FiveMinuteWarning. The setter does the reverse and throws ArgumentOutOfRangeException for unknown values. The problem is only in the enum names. My plan is to rename All to Regularly and FiveMinuteWarning to AtFiveMinuteIntervals in the enum, then update the getter and the switch here. The checkbox mapping and the None case stay as they are.

Leaving the names alone and adding comments would not fix every other place that uses the values. The rename is mostly mechanical, but I still need to check the notifier code and any other switch on this enum. I also need to check whether ChildOptionsPersister saves the mode by name, because a rename could then stop older saved settings from loading. A test should set each mode through the property, read it back unchanged, and confirm that exactly one menu item ends up checked.